Custom-field values for bill detail rows can only be bound to the row matched by the detail's own ID. Some details, such as lines copied from a source order, need a row matched by another key. Details with no matching row must keep their current values.

The existing detail binder probably looks up the custom-field row by the detail's ID and then calls CopyUserDefine(row, detail, detail). That fails when the right row is tied to something else, such as the source order line. I could add key parameters for each new case, but that would grow with every bill type. Instead I'll add an overload of SetUserDefineDetailsDataBinder that takes a find delegate. The caller picks the row, and the binder only does the copy. If the detail is null, the binder returns at once. If find returns null, it also returns, so the detail keeps its values rather than being blanked.

The new overload's fourth parameter is a Func. That makes a bare null literal ambiguous in the existing three-argument overload, which forwards null to its four-argument sibling. So that call needs an explicit cast to (BillUserDefineEntity)null, and any other callers passing a literal null still need a look.

Tests should pin down four things. When find returns a row, its fields are copied onto the detail. When find returns null, the detail is left untouched. A null detail does nothing and never calls find. The old ID-based path still behaves as before.